When I rename a device's operator or update the device panel, the data grid's column headers come out wrong. A device with more than one sensor gets every other column labelled, and with several devices open the labels slide onto the wrong columns or the rebuild fails. Each column's header should name its own device serial, its operator and its sensor. Otherwise readings cannot be trusted.

In the caption-rebuild loop, for each device I step through the sensor columns from getColmunList() starting at index 1. I set a caption on littleMasterDataTable and on dtTagDataTable, and each assignment post-increments columnIndex. So the index moves two steps per sensor, not one. The data table gets captions on every second column. Later devices land on columns that belong to someone else, and with enough sensors the index can run past Columns.Count. The MKT table keeps its own columnIndexMKT, so it is not affected.

I want columnIndex to advance exactly once per sensor. I write the data-table caption at columnIndex, then pre-increment for the tag table. That keeps the tag caption one column ahead of the data caption, as it already is for the first sensor, and leaves the index ready for the next sensor. The tag table's column layout still needs a look to confirm that the one-column offset is intended. A test should open two devices, the first with temperature and humidity, and rename the first operator. It then checks that column 2 reads "SN000001\nRenamed\nHumidity (%RH)" and column 3 starts with the second device's serial and operator. A temperature-only file should give just two columns.